The invoicing business layer can't yet recompute an invoice's taxes on its own. Today there is no way to:
- redo the taxes of a single product item or of every product item,
- redo the taxes of a service item,
- fill each product item's IRRF and CSLL from its nature's rates,
- spread the withheld taxes over an invoice generated from another document.

These calculations already exist as database procedures and rules. Screens and services need to trigger them through the invoice service, so the logic lives in one place instead of being repeated by each caller.

The invoice service in this file holds a `_contexto` and already runs at least one procedure call with lancamento, empresa and filial parameters. It has no entry point for tax recalculation. The database procedures take the document, the item, the item's nature (CD_CME) and its material. So whoever calls them must first read those values from the item table. Other documents need the same thing: outras notas use SP_CALCULA_IMPOSTOS_NOTAS_EMITIDAS keyed by CD_NOTA, and service items use CD_SERVICO in place of a material. For that reason I'm putting the item lookup and the procedure call in a shared helper, `ImpostosDocumento`, with one factory per document kind. I prefer that to inlining the same SELECT/EXEC pair in each service.

This service then becomes thin:
- `RecalcularImpostos` runs the whole document on TBL_NOTAS_FATURAMENTO_ITENS.
- `CalcularImpostosItem` runs one item.
- `RecalcularRegraServico` goes to the services table.
- IRRF and CSLL come from a shared `RetencaoItens` update. It multiplies VL_TOTAL by the nature's product percentage and rounds to 2 places, so the same rule can serve other item tables later.
- The withheld-tax spread calls SP_RATEIO_IMPOSTO_RETIDO_NOTAS_FATURAMENTO with just the lancamento.

Edge cases to handle:
- Items with a null CD_CME are skipped, so an item without a nature gets no tax call and no error.
- A missing item simply does nothing.
- In the IRRF/CSLL update, a nature with no percentage gives a rate and value of 0, because of the LEFT JOIN and ISNULL.

Tests should cover:
- Only items with a nature reach the procedure, in CD_ITEM order.
- The single-item call touches only that item.
- IRRF and CSLL values match the rounded percentage of the total, and are zero when the nature has no rate.